Under Mono, a component whose class holds WPF types cannot be loaded, so Main leaves it out. Components that depend on it, directly or through another component, then never start, and the controller does not report everything as initialised. Each dependent should be cancelled cleanly so the other components can initialise and start-up can finish without an error.

Main's wrapper for WPF components only logs a warning when loading fails. The controller never learns that the component is gone, so anything that requires its data waits for a provider that will never come. Those components never initialise, and `AllInitialized` probably stays false. The controller can't be told the missing data as a `Type`, because a WPF type cannot even be named under Mono. So it has to accept the data type's full name, and the dependency pass has to compare `Type.FullName` against a list of left-out names. When a component is cancelled, its own data type goes on that list too. The pass restarts from the start, since a component that came earlier may require the one just cancelled. Cancelled components join the removed ones, so they don't count as pending.

In the test I add components in a scrambled order with a two-level chain: cNeedsD requires D from cNeedsMissing, and cNeedsMissing requires the left-out Missing. I add cNeedsD first so that the restart is actually exercised. The test then pins down three things. Only A, B and C run, and they run in order. `AllInitialized` is true. `ErrorMsg` is empty. Cancelling a component must count as a clean removal, not a failure.